The field holding the latest "failed to connect" form is named `_unableToShow`, and its Closed handler is named `_unableToShow_Closed`. Neither name describes what it holds or handles, and the handler doesn't follow the usual method naming. Both should have clear names so the notification code reads plainly and is easier to maintain.

Right now `ShowUnableToConnectNotification` creates a `FailedToConnectMessageForm`, stores it in `_unableToShow`, subscribes `_unableToShow_Closed` to its Closed event and shows it. The handler unsubscribes itself, disposes the form, and clears the field only if the field still points at that same form. That guard matters: a newer form may already have replaced the field, and it must not be nulled. The behaviour is fine. The problem is the names. "unableToShow" suggests a failure to display something, not the unable-to-connect form, and a method with a leading underscore reads like a field.

I'm renaming the field to `_unableToConnectForm` and the handler to `UnableToConnectForm_Closed`, matching the standard Control_Event pattern. The subscribe, unsubscribe, dispose and compare-then-null logic stay exactly as they are. Both members are private, so nothing outside the class should reference them, though a quick search is still worth doing. Since this is a pure rename, existing behaviour tests, if any, should pass unchanged.